In the "ACHVRank" case of QRank, the local that holds the score sent to the achievements screen is named `sum`. It never adds anything up. It keeps the highest of the five best scores. Rename it so the code reads as what it does and nobody misreads it as a total. Behaviour must stay the same.

The "ACHVRank" branch starts the float `sum` at `GameData.scores[0]`. It then checks indices 1 through 4 and replaces `sum` whenever it is less than the score at that index. Finally it passes the value, truncated to int, to `U3dCallAndroid.ShowAchievementsRequested`. The comment above the branch already says it takes the highest score, so the name `sum` contradicts both the comment and the logic. It also invites a mistaken "fix" that would turn the maximum into an addition. This is a pure rename to `maxScore`, and it fits the other descriptive renames being made across these scripts.

I'm keeping the chain of comparisons instead of switching to a loop or Mathf.Max. A strict less-than on five fixed indices behaves the same either way, and the point here is only clarity. The cast, the comparisons and the call stay exactly as they are. A check should confirm that {120, 300, 80, 0, 45} still sends 300 and that fractional scores are still truncated.